The readxml methods in our generated SDT classes each call their read-status local something different, and often misleading. In this file both AfterSelectKBObjectsEventInfo and KBObject call it RealParmCount, although it holds the reader's result or a negative error position, not a parameter count. Other classes use Combined_Token, nOutParms, RETURN or composerResult for the same thing. I want one consistent name across all these readers that says what the value means, so the deserialization code is easier to read, search and review. Parsing behaviour must not change.

Each readxml method keeps one short local that starts at 1 and is overwritten by every oReader.Read() call. In AfterSelectKBObjectsEventInfo it is also overwritten by the result of readxmlcollection on the KBObjects list. When a child element matches no known name, it is set to the negated nOutParmCount. The while loop continues only while this value is above zero, and the method returns it. So the value is a running read status: positive means keep going, zero or negative means stop, and a negative value records which child failed.

In both readers in this file the local is called RealParmCount, which is misleading. The actual count of processed children is nOutParmCount, a separate field, so RealParmCount makes a reader think there are two counters when there is only one counter plus a status. The other SDT readers have the same problem under different names: Combined_Token, nOutParms, RETURN, composerResult. Some of these are unclear; nOutParms is almost identical to nOutParmCount. One shared name that says "this is the SOAP read result or error" fixes the confusion and lets a single search find every place that sets or tests it.

I'll use GXSoapError everywhere, in this file and in the sibling readers. The duplicated loop structure suggests a bigger refactor: moving the read loop into a shared base helper that takes a table of field handlers. I'm not doing that. These classes are generated-style code with the same shape everywhere, and a rename keeps each method's logic exactly as it is. A refactor would change control flow in many files for no functional gain, and would make this change much harder to verify.

The rename must be complete inside each method: the initialiser, the first Read, the while condition, every `> 0` check that sets readOk, every reassignment after a field, the readxmlcollection assignment, the negation on error, and the return. Missing one would either fail to compile or, worse, bind to some other identifier. I need to check that no field or inherited member called GXSoapError already exists in these classes, because the local would shadow it silently. The return type stays short, and the negation still casts through (short).

The edge cases stay the same. An element with IsSimple not equal to zero skips the loop and returns 1. A Read that returns zero or less ends the loop with that value. An unknown child appends "Error reading " plus the tag name to context.sSOAPErrMsg and returns minus the position, so failing on the third child still returns -3. Because the field checks are separate ifs rather than else-ifs, one pass can still consume Caller and then KBObjects, or Type, Name and Description in sequence. None of that depends on the variable's name.

Tests should pin the behaviour that must survive the rename. Reading a well-formed AfterSelectKBObjectsEventInfo, with a Caller and a KBObjects list of KBObject items each carrying Type, Name and Description, should fill every field and return a positive value. An empty element should return 1. An unexpected child should return the negated position and add the error text. A failure inside the KBObjects collection should stop the outer loop. Running the same checks against the sibling SDTs would confirm that their renames are also purely cosmetic.